When the wizard finds the typed-instance config file in the project folder, it fails while looking up the folder's path on disk. The full config path should resolve correctly so the wizard can locate and use the existing config file.

Right now, when typedInstFolder.ProjectItems.Item(TYPED_INST_CONFIG_NAME) is non-null, the code calls the FileNames property late-bound through InvokeMember with an index argument of 0. That is a boxed Int32. The property's index parameter is probably declared as short, and late-bound invocation likely doesn't coerce a boxed int to short. So the lookup probably throws a type-mismatch or member-not-found error instead of returning the folder path, and strConfigFullPath is never built.

The fix is to pass (short)0, so the boxed argument matches the parameter type exactly. I'm keeping the reflection call as it is and not switching to a typed interface, because the object is handled late-bound here. I'll also update the comment so it says the index is a short, which stops someone from reverting the cast later. Other FileNames calls elsewhere in the code may have the same problem and should be checked. A test should confirm that for a folder containing the config file, strConfigFullPath ends up as the folder's disk path combined with TYPED_INST_CONFIG_NAME, with no exception.